The callback that handles the server's reply when a reservation resource type is saved names its response parameter `x1`. That name says nothing about what the value is. It makes the 401, 200 and fallback branches harder to read and review. The parameter should have a clear, descriptive name. Behaviour must stay exactly the same.

In the save path, the code copies `PostContentXaml` into `ReservationPolicies`, stamps `UpdatedAt`, and calls `POSDataAccess.SaveResourceType` with a lambda whose parameter is `x1`. Inside the lambda, `x1.StatusCode` is compared against `Unauthorized` and then `OK`, and on OK `x1.Content` is deserialized into a `ReservationResourceTypeSaveResponse` whose `Status` is checked. The only problem is readability. `x1` hides that the value is the REST response, and it sits next to a local already called `response`, which makes it easy to mix the two up.

I'll rename the parameter to `restResponse`. Calling it `response` would clash with the deserialized local of that name, and `restResponse` also tells it apart from the parsed object. The rename is local to the lambda, so callers and `SaveResourceType` itself need no change. The change has to cover every use inside the lambda: the two status checks and the content read. No logic changes. The 401 branch still logs out, clears `IsBusy` and returns, and the OK branch still parses the body. If a test exists, it should pin down that the 401, OK and other-status paths keep their current effects.